When an operation in the server admin tool fails, such as loading the user logons or running one of the other admin actions here, the error is handled in a way that can rethrow it from the handler. It should not escape. The user should see a message explaining what went wrong, and the window should stay usable. Otherwise one failed server call can end the admin session.

Every error handler in this class passes the exception to ClientLogging.HandleException with allowThrow: true. That includes the completion path for the user logons load, where args.Error is checked. Going by the name, this probably lets the logger rethrow after logging. Most of these calls sit in UI event handlers or a background completion callback, so a rethrow there probably goes unhandled and the user never gets a clear explanation. I'll pass showMessage: true at each site instead, so the error is logged and reported to the user in place. I'm not wrapping each handler in its own MessageBox, because that would duplicate the reporting ClientLogging already centralises.

The existing recovery stays as it is. On an error, UserLogons is reset to an empty list, and the outer catch also clears IsLoadingUserLogons first, so the UI leaves its loading state before the message appears. I still need to check that ClientLogging.HandleException accepts showMessage, and that other call sites using allowThrow, probably including the new registration and main windows, are consistent. A test should force the user logons service call to fail and check three things: UserLogons ends up empty, IsLoadingUserLogons is false, and no exception propagates out of the handler.